On players whose firmware does not provide MediaInfo, automatic switching of the TV system to match a movie's frame rate is not covered: nothing checks that the file still gets analysed some other way (through the app's Java plugin), so the TV still changes to the right system and is restored afterwards. That path needs test coverage so it cannot silently break.

The existing theory test `PlayingAMoviePutsTheTvInTheSystemOfItsFrameRateThenRestoresIt` builds a short film with ffmpeg at a given frame rate. It starts the app with the fake device, plays the film, and asserts that `TvSystemsSet` is the expected system followed by 0. Every case runs against a device whose firmware MediaInfo is available, which is probably the harness default. So the fallback, where the frame rate is found through the Java plugin's `MediaAction`, is never exercised. I want one extra case covering a device without firmware MediaInfo. It should use 25 fps with nothing ignored, where the expected system is 7.

Rather than copy the test, I'm adding an optional `firmwareMediaInfo` parameter that defaults to true. That leaves the existing InlineData rows unchanged, and the new row passes false. The test sets `app.Device.MediaInfoAvailable` before the server reload and sign-in, so the flag is in place before any playback logic asks for it. I still need to check that the fake device exposes a settable `MediaInfoAvailable`. Besides the system sequence, the test should pin down which analysis path ran: a `MediaAction` call appears in `app.Device.Calls` exactly when firmware MediaInfo is unavailable. Checking both directions stops the plugin from being invoked needlessly when the firmware can do the job.